The decision node's two constructors assign the standard colour group through an enum reference. That reference no longer fits the SDK model, where NodeColorGroup is stored as a short. The SDK nodes need to build against the core model's enumerations again, and new decision nodes must still start in the standard colour group.

Both constructors of this decision node set `this.NodeColorGroup = NodeColorGroup.StandardNodes`. Neighbouring SDK model classes assign NodeType and NodeColorGroup a short cast from the matching `DalsaTix.Core.Model.Enumerations` enum, so the property here is probably a short too. The bare `NodeColorGroup.StandardNodes` is then either an enum from elsewhere or a clash with the property name itself. Either way it cannot be assigned as it stands. I will fully qualify the enum and cast it to short, the same way StartNode and the job activities do. A local alias would be shorter, but fully qualified names are the pattern the other files use, and they avoid any name clash with the property.

Both constructors need the edit, because each sets the colour group on its own. Nothing else in them changes: truePath and NeedsValidated keep their current assignments. A test should create a decision node with each constructor and check that NodeColorGroup equals `(short)NodeColorGroup.StandardNodes` from the core enumerations and that NeedsValidated is true.